collect_station on a smelter assumes the empty switch also hands out finished bars, so it counts waiting bars as something to collect. The switch only returns queued ore. When nothing is queued, the tool should stop with "nothing_ready" instead of acting on a false premise.

Today the "empty" StationAction built when job.Collect is set measures its Level as smelter.GetQueueSize() plus the ZDO's s_spawnAmount. It is Blocked only when m_queued and s_spawnAmount are both zero. The comment behind this says the empty switch hands out finished products along with the queued ore. That is the wrong premise: the switch gives back queued ore. So with bars waiting and an empty queue, the action is not blocked and presses a switch that probably does nothing. Since s_spawnAmount would then never drop, the level probably never falls and the job may not finish cleanly.

I'll make Level just GetQueueSize() and block on m_queued <= 0 alone, and drop the misleading comment. Finished bars are out of scope here; the fuel branch stays as it is. The test should queue two CopperOre with no fuel and expect "completed" with two CopperOre carried. A second call should then report "nothing_ready".